When a system-cabinet part, such as a tatami platform, has its own drawing file, the plan view inserts that file at the wrong size. It uses the part's width and its height instead of its width and depth. The plan should show the part's real footprint, width by depth. The elevation view already sizes by width and height, and that is correct.

In the plan-view routine, when a part has a drawing file, `GetMaxMin` is run on the rotated box so that points[0] is the minimum corner and points[1] the maximum. The file is then inserted at (posX, posY) with a size of points[1].X − points[0].X by points[1].Z − points[0].Z. A plan looks down on the part, so the second dimension should be the Y span, which is the depth, not the Z span, which is the height. The comment there even says it uses the X and Z span, and the elevation comment says "same X and Z span sizing as in plan". That suggests the plan copied the elevation call without thinking about the axis.

The fix is to use the Y span in the plan call. The elevation call at (posX, posZ) stays on X and Z, but its comment should no longer claim it matches plan. Rotated parts still go through `GetMaxMin` first, so the span is measured on the rotated box in both views.

A test should add a tatami part that is 1200 wide, 800 deep and 400 high, and register a drawing file for "地台-v". It should then check that the plan File element comes out at Width=1200 and Depth=800, not 400. It must also remove the `DwgFileList` entry afterwards so that other tests are not affected.